The spacing-of-bars helper wraps an already-double ceiling result in a redundant (double) cast, and the same needless cast noise appears across the codebase. The casts should go, leaving the calculations numerically unchanged, so the code reads cleanly and analyzer warnings about redundant casts go away.

The spacing method computes max(k1·Ø, dg + 5 mm, 20 mm), scales by 1000, takes Math.Ceiling and divides by 1000. Every operand here is a double, so Math.Ceiling resolves to its double overload. The (double) cast in front of it converts a double to a double and does nothing. I drop it. The arithmetic and the rounding to whole millimetres stay the same, so the documented examples still hold: dg 0.016 with Ø 0.025 gives 0.025, and dg 0.022 gives 0.027.

The same cleanup applies elsewhere. That covers the Math.Ceiling on textSize.Height in the anchorage drawer, the Math.Round in RoundStiffness, the NaN return in the T-section, and the diameter and stirrup-size casts in the rectangular adapter. Before dropping the adapter casts I need to confirm that those values really are double, because if one were decimal or an int the overload resolution or the conditional's type would change. No behaviour changes, so the existing spacing tests are enough; a case hitting the 20 mm floor is worth having.